In BaseDoor's use handling, the local flag that decides whether a use goes through is named `teehee`. The name says nothing about what it means. It should be renamed to something descriptive so the open/close logic reads clearly, with the door's behaviour unchanged. This is part of a wider cleanup of unclear or misspelled identifiers.

The use handler first returns early when a player activator uses a door that lacks the USE_OPENS spawn flag. It then sets a boolean through one of two branches. In the first, the flag becomes true when the door is at the bottom or going down, or when it is a TOGGLE door at the top or going up. In the second, it becomes true only at the bottom, or at the top for a TOGGLE door. The flag then gates the locked-door path and the rest of the handler. Right now that flag is `teehee`, which hides that it means "this use is allowed to act." I'll rename it to `canActivate`.

This is a pure rename inside one method, so the conditions and everything after the gate stay exactly the same. Nothing outside the method can refer to a local, so no other code needs to change. A behavioural test should pin down that the states which let a use through are the same before and after. That includes the locked-door branch, which only fires OnLockedUse and plays its locked sound.